The Game Play scene that the test harness builds has empty managers today. BlockManager has no first block and no block prefabs, PowerUpGenerator has no power-ups, and ObjectPoolingManager has no coin prefab. The game over popup is not linked to the player either. As a result, no track comes, nothing can be picked up, and nothing can end a run. The scene needs real blocks of coins and obstacles, the five power-up pickups and a pooled coin. Hitting an obstacle also has to be able to open the game over popup. Without these, the track, the pickups and game over cannot be tested.

The scene builder adds BlockManager, PowerUpGenerator and ObjectPoolingManager with Add and does nothing more, so their prefab fields stay empty. The player's new trigger handling probably switches on the other object's tag: Coin, Obstacle, and Magnet, Jetpack, Shield, CoinDoubler and ScoreDoubler. So every pickup and hazard has to be a tagged object with a collider sized for the lane it sits in. The game over branch also activates gameOverPopup, and that field is never set, so I have to link it to the popup this builder already makes.

I'll keep a table of lane x positions, -3, 0 and 3. I'll add two helpers. The first makes a tagged object under a parent at a local position and gives it a Collider of a given size. The second builds a block: five coins in one lane, 4 apart starting at z 20, and one obstacle in another lane at a given z. One helper for all tagged things keeps the tag and the name the same. That matters because the tests find blocks by name ("FirstBlock", "Block1") and find pickups by tag. The blocks go under the prefabs parent, like the other templates here, so they are not live track themselves.

FirstBlock puts coins in the middle lane and the obstacle in the right lane at 50, so a run that starts in the middle lane gets coins and does not die. Block1 has coins on the left and the obstacle in the middle at 45. That lets the shield, blink and magnet tests meet a hit or pull coins from another lane. Block2 and Block3 vary the mix for runs that are not pinned. I set testBlocks to an empty array so the normal random order is the default. The tests can then fill it after loading. The five power-ups come from one list of tag names mapped through the collider helper, so the names can't drift from the player's tags. The coin pool's prefab is one more coin collider.

The tests should pin down a few things. The first child of "All Blocks" is FirstBlock(Clone), and the next block starts at z 60. The track keeps spawning more than 100 ahead of the player. A pickup gives its power for powerDuration. Hitting an obstacle without a shield or blinking ends the game. With the magnet on, all five coins of Block1 are collected. Whether the block length of 60 matches BlockManager's spacing still needs a check against that class.